The Convert Virtual Machine wizard must open on a powered-on VM whose guest reports nothing, such as db-01 just after power-on. It should start with an empty address and Windows preselected instead of depending on guest data. Closing the "Getting Started" tab on a VM page should hide it only for virtual machines; the host root must keep its own page. Both behaviours need regression coverage.

The existing convert-wizard tests start from a VM whose guest is already reporting, so nothing covers a running VM whose guest has not yet filled in an address or OS family. That case is likely to go wrong, because the wizard probably seeds tbAddress and the OS radio buttons from guest info. I'll add a test that selects db-01, powers it on, and waits until the VirtualMachineNode reports poweredOn. It then opens the wizard and reads tbAddress and rbWindows on the UI thread through _host.Get. It expects an empty address and Windows checked, then cancels and waits for the form to close. Checking the rendered controls is better than checking internal state, because the complaint is about what the user sees.

In the tab test, the close is done through page.CloseTab and confirmed by TabDisabledInRegistry. I'll extend it so that after that it selects 127.0.0.1 and asserts the RootHtmlView "Getting Started" tab is still there, which pins the tab as closed for VMs only. The wizard and tab fixes themselves live elsewhere and still need a look. Separately, the reconfigure tests will wait on the node's Network summaries, because those update asynchronously and a plain assert could race.